The SFTP request message classes, SymlinkMessage among them, serialise themselves through members with unreadable names. The request id setter and getter, the message-type accessor, the serialisation override and the packet-builder writers all have meaningless names, and the builder lives in a namespace with a scrambled name. Anyone checking the byte layout of SSH_FXP_SYMLINK or its siblings has to guess what each call writes. I want these members to have descriptive names so the wire format can be read straight from the source, with no change in behaviour or in the bytes produced.

Right now SymlinkMessage sets its request id through IC9mTjKMXYt, both from the public constructor and from the reader constructor. It serialises in an override called hOms2vMPWp9. That method writes an int length of 9 plus the link bytes plus 4 plus the target bytes, then a byte from CDMmTRVwb46, then an int from QoxmTxvuUyh. After that come the link and target as length-prefixed strings, and it returns builder.v7Xmxarwh4u(). From what each call writes I can tell that wqKmxoNY5GO writes a 32-bit int and raZmxPSFUDl writes a single byte. CDMmTRVwb46 returns the message type and QoxmTxvuUyh returns the request id. The names tell none of that, and the MWmPCrKMe4L1C0D7WMG namespace doesn't say what it holds.

I'm renaming rather than wrapping. Adding readable aliases next to the old members would leave two names for every operation. The new names are SetRequestId, GetRequestId, MessageType, ToBytes, WriteInt32, WriteByte, WriteUInt32 and GetBytes, and the namespace becomes PacketBuilders. ToBytes is an override, so the base declaration in SFTPMessage and SftpPacket has to be renamed at the same moment. Every subclass has to move with it: OpenDirMessage, RenameMessage, AttributeMessage, DataMessage and probably more. DataMessage also calls a ByteOrder helper that needs the same treatment. I need to search the whole project for remaining callers of the old names, or the build breaks.

The order of the writes must stay as it is. The link goes first on the wire even though the constructor takes the target first, and the reading constructor depends on that. The length arithmetic must not change either. A test should serialise a SymlinkMessage with a 6-byte link and a 2-byte target and check that the length field reads 21. It should also check that the link's bytes come before the target's. Finally, it should round-trip the message through the reader constructor and confirm that both paths and the request id survive.